Cloud code that needs to run coroutines creates a hidden, persistent GameObject to host them. Creating that host currently fails, because the engine will not add the bare MonoBehaviour base type as a component. The host must be created reliably so cloud coroutines can start.

Right now the lazy coroutineHost getter creates a hidden GameObject with HideAndDontSave and marks it DontDestroyOnLoad. Before marking it DontDestroyOnLoad, it calls AddComponent<MonoBehaviour>() and stores the result in s_CoroutineHost. The engine only accepts concrete types derived from MonoBehaviour, not the base class itself. So that call most likely yields null or an error, and StartCoroutine then has nothing valid to run on. The smallest fix is a private nested class, CoroutineHost, that derives from MonoBehaviour and is empty, and I add that type instead. I keep it private because nothing outside this helper should attach it or depend on it.

The field's type can probably stay MonoBehaviour, since a subclass instance fits it. I should check the field declaration and the other related files to be sure. A test should confirm that the first StartCoroutine call creates a non-null host, that the coroutine actually runs, and that later calls reuse the same host rather than creating another GameObject.